The embedded replay web server accepts connections on every network interface, and its responses allow cross-origin requests from any site. It should only be reachable from this machine and should only allow requests from the replay browser's own page origin.

Today `WebViewBrowserFactory` asks `_webApiFactory.Create` for a server bound with a wildcard host on port 8886. That makes the server reachable from other machines, even though only the embedded `_browser` talks to it. I will bind it to localhost on the same port. The wildcard prefix does not seem to be needed for anything, and the port stays the same, so the navigation logic that compares `_browser.Address` with `url` keeps working as it does now. One thing still needs a look: whether anything in the project builds a URL for this server from a machine name or IP rather than the local name, since that would stop matching.

Narrowing the binding alone is not enough, because the CORS setup still uses wildcards. `EmbedIOWebServerFactory` registers `CorsModule` with a wildcard origin. `InsightsSpecificFixesXmlHttpContentTypeModule` and the zip file module each write `Access-Control-Allow-Origin: *`. All three should name the browser's own origin, and that origin has to match the host and port the server binds to. I would leave the method and header wildcards as they are.

A test should check two things: the server answers on the local name, and responses carry the exact origin rather than `*`.